Several views and services use full namespace paths or alias directives, such as WpfUserControl for System.Windows.Controls.UserControl, where short names would do. This is noisy and inconsistent with PortalWebView and MainWindow, which already use plain UserControl and Window. Use short type names throughout, with no change in behaviour.

AreaElevadaView derives from WpfUserControl, an alias for System.Windows.Controls.UserControl that is declared at the top of the file. AssinaturasView has a similar set of aliases (WpfButton, WpfGrid, WpfTextBox and others). It also spells out System.Threading and System.Windows.FrameworkElement in full. PortalWebView and MainWindow already use bare UserControl and Window, so the aliases are most likely left over from a time when the names clashed, probably with WinForms types pulled in by implicit usings. Either that clash is gone or the project now handles it another way. I still need to check the project settings to be sure plain UserControl resolves to the WPF type and not to System.Windows.Forms.UserControl.

My plan is to drop the alias and inherit from UserControl. I also need to confirm a System.Windows.Controls using, or a global one, is in scope in this file. The shown usings are System.Windows.Input, Media.Animation and the project namespaces. Other files need the same cleanup, and I have to confirm the removed aliases aren't referenced anywhere else in them. The XAML partial base must still match. A clean build is the real test. It should report no ambiguous-reference errors, and the view should still load as before.